The graphics settings screen misbehaves after it is opened more than once. The privacy, support and "more games" buttons gain another click handler each time the setup runs, so one tap can open the same web view several times. Separately, if the device reports two resolutions that format to the same label, building the resolution list fails on the duplicate key. Each button should open its page once per tap no matter how often the screen is shown, and duplicate resolutions should be skipped quietly.

Setup runs the block that checks `_privacyButton != null`, calls `SubscribeButtons()`, and attaches a lambda to `_moreGamesButton.onClick`. `SubscribeButtons` attaches lambdas to the privacy and support buttons the same way. Nothing detaches them, so every pass adds one more handler to each button. This probably runs again on each enable, although the calling path still needs a look. Because the handlers are lambdas, I can't remove them with `-=` without keeping the delegates in fields. A single `_buttonsSubscribed` bool is simpler: attach only when it is false, and set it to true once the more-games handler is done.

The `SetActive` calls stay outside that guard and still run every time. That matters because the config URLs might change between openings, and visibility should follow them. The handlers read `ConfigMaster` URLs when clicked, not when attached, so attaching them once still opens the current URL. `SubscribeButtons` is only called from inside the null check, so the flag ordering holds, with one assumption: all three buttons are wired whenever `_privacyButton` is.

For resolutions, `GetResolutionString` can map distinct `Resolution` entries to the same string, for example the same size at different refresh rates. `Dictionary.Add` then throws. Skipping when the key already exists keeps the first entry and also keeps `_resolutionPopUpList.items` free of repeats.

A test should enable the screen twice and check that one click calls `showWebView` once per button. It should also feed a resolution array with matching labels and check that the list holds unique entries without throwing.